When the Wi-Fi file server is stopped and started again, each of its events is handled more than once. This covers transfer requests, channel changes, progress, client send progress and results, final results and the reported port. The duplicates multiply with every restart. Transfer progress and results get reported repeatedly, and the port notice is processed twice or more. A restart should leave the server behaving exactly as it did after the first start, with each event handled once.

Right now, whenever the start path runs while `bRunFileServer` is false, it fetches `CNettyFileServer.GetInstance()` into `wifiNettyFileServer`. It then attaches all seven handlers, `OnTransRequest` through `OnPort`, before calling `StartFileServer(0)`. `GetInstance` probably returns the same singleton every time. If so, each restart adds another copy of every handler to the same instance, and every event fires N times after N starts. Nothing in this block ever detaches the handlers. The stop path probably doesn't either, but I need to check that. If it does unsubscribe, my fix would leave a restarted server with no handlers at all.

The fix I have in mind is to attach the handlers only when `wifiNettyFileServer` is still null, so only the first start does it. `StartFileServer(0)` still runs on every start, and the port comment stays true: the chosen port arrives through `OnPort`, and `FileServerPort` reads -1 until then. The other option is to detach in the stop path and reattach on each start. That adds more code and has to stay in step with every event. Guarding on the field is simpler, as long as the instance really is a singleton. If anything resets `wifiNettyFileServer` to null, or `GetInstance` can hand back a fresh object, the guard needs another look. A test should start the server, stop it, start it again, raise one `OnPort` or `OnResult`, and check that the handler runs exactly once.